The ExportDmsBRICS command builds one combined drawing, with a layout per input drawing, then publishes it to PDF. Today the drawing that is active when the command starts is not left as it was. It can be closed, or its units changed. The combined drawing should be built from the layout template, with an empty model space. The user's open document must stay open with its units untouched, because users run the command from a working drawing they expect to keep.

The existing test only checks that the combined file 4711_A.dwg exists, along with its .pdf and .dsd, and that its layout dictionary has entries named after the input drawings, for example P1-RUI_AT01_4711_A and P1-RUI_AT01_4712_A. It says nothing about the document that was active when the command ran, here HOST.dwg. It also does not check whether the combined database carries model space geometry. I suspect the export currently builds the combined drawing inside, or on top of, the active document. That would explain changes to the host's Insunits, or the host being closed and swapped out. I want the export to start from the layout template, so layouts are created from it and model space stays empty. The host document is only a launching point. I will need to look at how the command builds its target database and where the template path comes from. Both probably need adjusting outside this test file.

In the test I capture MdiActiveDocument before calling RunCommand. Afterwards I assert that DocumentManager still contains that same document and that its Database.Insunits is still UnitsValue.Undefined. That pins down both "not closed" and "not modified". When reading the combined file, I check through getModelSpace that model space enumerates no ObjectIds. The test name changes to say the layouts come from the template. The missing.dwg input and the trailing empty argument stay as they are, so skipped inputs are still covered.